The Describe method that lists spreadsheets in a Google Spreadsheets account builds its mirorel:info XML with calls to a method on TextBuilder named bH. That name tells a reader nothing about what the call does. The same opaque call runs through the other GoogleSheets operation classes that describe their inputs and outputs. The description methods should read clearly, so anyone adding or editing an input or output can see at a glance that each line is appended to the output. The XML that Describe returns must stay exactly as it is today.

Describe creates a TextBuilder and feeds it, in order, the opening mirorel:info element with its description. It then adds the shared fragments from GoogleServiceBase: the namespace declaration, auth token, email, password, proxy and firewall, and share-auth-token inputs. After those come seven output elements (author_email, author_name, id, feedlink, name, updated, weblink) and the closing tag. Every one of these calls goes through bH, a name whose meaning is unclear. The method's behaviour is fine. The problem is only that the intent is hidden behind that name, and the same pattern runs through the worksheet-listing, export and create-document description methods as well.

I am switching every call to Append. That name says exactly what happens and matches the familiar StringBuilder convention, so nobody has to look up TextBuilder to understand these methods. I considered swapping TextBuilder for a plain StringBuilder, or for an XML writer, since all the code does is concatenate strings. I am not doing that. TextBuilder is used across many GoogleSheets classes, and changing the type would widen this work well beyond a readability fix. I am also not touching the string literals. Their unquoted attributes and column-aligned padding are odd, but any consumer parsing them presumably depends on the exact text.

The main thing to get right is that Append behaves exactly as bH did for a string argument. It must not add a newline or separator, and it must not pick up some other overload. That needs a look in TextBuilder before I commit to the rename. Whether bH can be dropped from TextBuilder depends on whether any callers remain. The sibling description methods are being converted in the same pass, but I still have to search the whole project for any other bH call sites.

A test should call Describe and compare the returned string against the exact expected XML. That pins down the order of the fragments, the seven output elements, and the fact that no extra whitespace or line breaks creep in. The same kind of check on the worksheet-listing and export descriptions would catch a mismatch between Append and bH anywhere it matters.